When a fish probes for obstacles, the jitter on its forward ray only ever leans toward the negative axes. When it stands on the ground, it aligns oddly to slopes. Probes should spread to every side, and standing fish should tilt onto the slope while keeping their heading.

In DodgeObtacle the probe direction is Forward plus a vector built from UnityEngine.Random.Range(-1, 1) on each axis. The arguments are ints, so the integer overload runs. It excludes the upper bound and returns only -1 or 0, which biases every probe toward negative x, y and z. Switching to the float overload, Random.Range(-1f, 1f), gives a continuous offset on every axis. The 70% cast chance, the reach of 2.5f * Scale + 1 + Magnitude and the layer mask 256 all stay as they are.

The standing branch passes the raw x, y and z components of the FromToRotation quaternion into Quaternion.Euler, as if they were degrees, and lerps yaw toward a quaternion component. The slope tilt therefore comes out as a fraction of a degree. I replace this with Quaternion.AngleAxis(oldeul.y, hit.normal) * quaternion. That tilts up onto the normal and keeps the heading about the normal, which is more direct than trying to fix the Euler mix. The same pattern recurs in other fish classes, so each copy gets the same fix, and any comment that describes the old behaviour is updated. A test should check that jitter components take positive values, and that standing on a flat surface (normal up) leaves the heading unchanged.